The shared enums carry duplicate alias names that point at the same values, and these are being dropped in favour of one name per value. The CS migrator's capacity-regulation mapping still names the old CRType members, so it has to use the canonical names to keep compiling with the same results.

`GetCRType` switches on the pair of `crSteplessMin` and `series`. A value of 100 with `ICM_20_CS`, `CR_180_CS` or `ICM_30_CS` gives `Stepped`. A value below 100 with `CR_180_CS` gives `Stepless`. Everything else falls to `None`, including a null `crSteplessMin` or a null series. The `b` argument is not used. The alias members across the enum file are going away, and `Stepped`, `Stepless` and `None` on CRType are probably among them. The VELVORA migrator already moves to `CR1Stepped`, `CR2Varistepped` and `Without`, so I use the same three names here rather than keep a second vocabulary alive.

I keep the patterns and their order exactly as they are, so only the names change. That is only behaviour-neutral if the new members hold the same underlying values as the old ones. I still need to check that in the CRType definition, and I need to confirm that the three Series members used here are real members and not aliases. A test should pin every arm: 100 with each of the three series, below 100 with `CR_180_CS`, and 100 with an unlisted series. It should also cover both a null `crSteplessMin` and a null series resolving to `Without`.